Each test in the client test class repeats the same three-line setup: create a QuickDeploymentCore, create a List<LogInfo>, and subscribe the list's Add to LogEventHandler. Every assertion then has to pass that local list to the row-formatting helper. This is noise, and a new test can easily forget the subscription. I want the tests to build the core in one line, the same way the screen collects list rows through LogEventHandler. I also want them to read the formatted rows without threading a log list around. Test behaviour and expectations must not change.

Today the static helper Rows takes a List<LogInfo> and turns each entry into "DllName UpdateResult Message". It sorts those strings so the order in which the core raises events does not matter. Each test builds its own core and its own logs list, wires core.LogEventHandler += logs.Add, and then calls Rows(logs) in its assertion. The replace, version-mismatch and restore tests all do exactly this, so the same wiring is written three times.

The need is about duplication and intent rather than a bug. The wiring mirrors how the screen gathers rows through LogEventHandler, and that fact deserves a single named place with a comment saying so. xUnit creates a new instance of the test class for every test method. So I can keep the log list as a readonly instance field and still have each test start with an empty list. That lets a small factory method create the core, subscribe the field's Add, and return the core. Rows then becomes an instance method with no parameter that reads the field.

I considered doing the wiring in the constructor and keeping a core field. But each test first sets up its environment with env.Install and env.Deploy and copies files before it builds the core. The core's construction probably reads configuration, so it has to happen after that setup, inside the test's using block. A factory method called at that point keeps the current ordering. I also thought about keeping Rows static with a parameter, but then the list would still have to be passed around, and that is the repetition I want gone.

On edge cases: if a test called the factory twice, both cores would log into the same list. No current test does that, and a shared list would even be the right outcome. The ordering inside Rows stays the same, so the expected arrays, including the Japanese failure messages and the trailing space on successful rows, carry over unchanged. The static state of QuickDeploymentCore, if it has any, is not affected by this refactor.

Nothing outside this test class needs to change. The tests should still pin down the same things: on replace, A.dll gets Replace and B.dll gets Add, and the _old backup holds the original bytes. A version mismatch gives Fail with the mismatch message and leaves no _old file. On restore, A.dll is restored and B.dll fails because there is no original. Only the way the log rows are collected gets simpler.